Several iOS behaviours are wrong, and the tests currently accept them. A command sent to the ECG recorder counts as finished as soon as its bytes are written, before the recorder answers. The ECG view's down-swipe lets a gesture through with fewer fingers than the shared gesture recognizer requires. Every TabbedPage is drawn as a plain page with no tab bar. The SRM parse test has to parse twice to get clean results. The tests should require the reply before a command ends, the exact finger count, a real tab bar, and a clean first parse.

Today the tests tolerate the faults. The SRM test parses the same packets twice because leftover static sums, from a short packet that gets skipped, spoil the first result. The Holter part checks only the result and the bytes written for the record command. The swipe test checks the direction the gesture reports, not how many fingers it needs. The TabbedPage check only asserts the renderer type and the disabled back-swipe. In the service, WriteData calls TrySetResult(data) right after stream.Write. Since TrySetResult ignores later calls, the task nearly always ends with the bytes that were sent, and the reply that ReadData stores in mReadedData seldom decides the outcome.

The fix in the service is to stop completing the shared task after the write. ReadData then completes it with the accessory's reply, and a failed write still ends it with an error. The swipe renderer should set NumberOfTouchesRequired from mEcgView.mGestureRecognizer. It currently sets MaximumNumberOfTouches, which only caps the finger count instead of requiring it. NoBackSwipePageRenderer should derive from TabbedRenderer instead of PageRenderer, so that it is a UITabBarController with one controller for each child page. Its ViewWillAppear override, which turns off the back-swipe, stays.

In the tests, I drop the second parse and its comment and expect 500 samples on lead 5 after one ParseData call. That only holds if the parser no longer carries sums from one parse to the next, so I still need to check that the parser's static state is reset. After StartEcgHolterRecordingAsync I await RealTimeEcgAsync and read mReadedData by reflection. It must not be empty, which shows the await lasted until bytes came back. That probably depends on the test accessory sending a reply, and if it does not, the await would hang, so I need to check the fake. For the swipe I assert NumberOfTouchesRequired equals 1. For the TabbedPage I give it two ContentPage children and assert the renderer is a UITabBarController with two ViewControllers. The existing InteractivePopGestureRecognizer assertion stays.

Edge cases: the first test depends on the parser reset, the Holter test on the fake accessory answering, and the tab test on TabbedRenderer building its tab controllers when the renderer is created.